The parameter dialog loses parameters. When a parameter belongs to a category that is already in the category map, it is dropped and never listed. Restoring the selection onto a row that is currently hidden can also fail. Every parameter should appear under its category, and reselection should work quietly when rows are filtered.

In the loop that fills dict_ParametersByCategory, a dictPars is created and added for a category only the first time that catId turns up. On later hits the else branch does `continue`, which skips the rest of the iteration, so those parameters are never stored. I will fetch the existing dictionary with dict_ParametersByCategory[catId] instead. The parameter then flows into the same code path as the first one. Skipping was never intended. The map only exists to group parameters. A test should load several parameters sharing one category and check that they all appear under it.

When the earlier selection is restored, the code sets FirstDisplayedScrollingRowIndex whenever the row is not Displayed. A row that is hidden (Visible false, probably because of a filter) is also not displayed. Scrolling to it is probably rejected by the DataGridView with an exception. I will add a Visible check first, so hidden rows are still marked selected but no scroll is tried. A test should pin down reselection of a filtered-out row.